The packet's executed abilities now arrive as a bit set, one bit per ability slot, not as a list of slot numbers. Capture diagnostics should read that form and credit exactly the ability keys whose bits are set. Separately, entering the hideout zone is only noticed on the next tick, so the book prompt comes late. It should be noticed when the command packet arrives.

Today TrackInput takes an IEnumerable<int> of ability numbers. For each one below 4 it ORs AbilityKey[Math.Max(ability, 0)] into st.DiagAbilityButtons, and anything at or above 4 adds nothing. That clamp means a negative number is credited as slot 0, which is wrong. The number 4 is also hard-coded instead of coming from AbilityKey. I will change the parameter to an int and loop i over AbilityKey.Length, adding AbilityKey[i] when bit i is set. This drops the clamp, and bits past the table are ignored. Every caller of TrackInput then has to pass the packet's bit field rather than a list; I still need to go through those call sites. A test should check that a mask of 0 adds nothing, that 0b101 gives slots 0 and 2, and that a bit beyond AbilityKey.Length adds nothing.

For the zone, UpdateHideoutZone already sets InHideoutZone and pushes the book prompt when the player is inside. The simplest fix is a small CheckZoneEntry wrapper that the command packet handler calls, so the zone logic stays in one place. The packet handler probably needs a call to it. It is worth confirming that running UpdateHideoutZone more often does not resend a prompt that has not changed. PushBookPrompt says it sends only on a change, which should prevent that.